Custom cache key components are lost between sessions. When settings are saved, the chosen CacheKeyComponents value is never written out, so a reload falls back to the default. Loading is also inconsistent: CacheKeyComponents is only honoured when the file also contains an explicit Cache element. If caching is already on without one, the value is ignored. Saving and reloading should keep whatever cache key components were configured whenever caching is on, so cached results are keyed the way the user asked.

Saving writes elements such as Cache and ShowStatusbar only when they differ from defaultSettings. CacheKeyComponents has no such branch, so a non-default value is dropped on save. On load, the CacheKeyComponents parsing sits inside the block that handles the Cache element, probably guarded by a check that the element exists. It runs only when that block has just transformed the Cache value to "true" in any letter case. So a file with no Cache element, where defaultSettings.Cache is already true, never reaches the components parsing.

I'll add a save branch next to the Cache one. It writes CacheKeyComponents when it differs from the default. For a flags enum, ToString produces names joined by comma and space, like "Url, RequestBody". The reader splits on comma or semicolon but does not trim, so I'll strip the spaces before writing. Otherwise Enum.Parse would get " RequestBody". On load, I'll move the components block out of the Cache element block and keep it guarded only by defaultSettings.Cache. It then applies whether caching came from this file or was already on. I'll leave the parsing itself alone: it still ORs into the existing bits, and Enum.Parse still throws on an unknown or empty name.

Tests should check that a non-default value round-trips through save and load. Components should apply from a file with no Cache element when caching is already on. Components should still be ignored when caching ends up off. A value of two or more flags should survive the comma format exactly.